The runner's input script can only drive controls: tick ranges with a stick direction and button flags per player or for all players. Quantum commands cannot be sent from a script at all. Things like choosing a pickup, picking a character mid-match or any other command-driven action therefore can't be reproduced in a headless run, recorded into a replay, or checked against checksums. I want script lines that send any registered command from a given player on a given tick, with its fields written as readable text. Malformed lines should be reported with file and line number.

Today `ReadScript` turns each non-comment line into a `ScriptLine`: a tick range, a player or `*`, two stick bytes and `InputFlag`s. It runs inside the mode branch, right after the mode name is resolved. At that point neither `runtimeConfig` nor `simulationConfig` exists yet. The tick loop sends only the start actions and the scripted input, so nothing ever calls `game.SendCommand`.

To build a command from its name I need the registered factories, and `DeterministicCommandSetup.GetCommandFactories` takes both configs. Asset-valued fields also need the loaded `assets` list. So reading the script has to move to after the runtime config is built. There I wrap it so that `ArgumentException`, `IOException` and `UnauthorizedAccessException` become a clean `Fail(message)` and never an unhandled crash. Parsed commands go into a separate list of tick, player and `DeterministicCommand`. Each tick, the loop sends the entries whose tick matches. A command whose tick never comes up within `frames` is simply never sent.

I don't want a separate command file format or a flag per command. The existing script line already starts with two integers and then a player or `*`. So if the third token is neither `*` nor an integer, I read the line as `<tick> <player> <CommandName> Field=Value ...`. Old scripts keep working unchanged. The factory is matched by `CommandType.Name`. The player must parse and lie in `[0, players)`. A bad name, tick or player rejects the line with `path:line` and the trimmed text.

Field values are set by reflection, not through per-command parsers. That way any command registered later works without touching the runner. Dotted names walk into nested fields, and a null class instance on the way is created. The awkward case is a struct on the path: `GetValue` returns a boxed copy. My recursive setter therefore returns the object it modified, and the parent writes it back with `SetValue`. The leaf parser covers the types commands plausibly use, always in the invariant culture:
- Integers, where an `Int32` whose name ends in `Hash` accepts a name and stores `HashString`'s hash.
- `Int64`, booleans, strings, `HashString`, `PlayerRef`, and enums case-insensitively.
- `FP` through a decimal scaled by `FP.RAW_ONE` and rounded.
- `FPVector2` as `x,y`.
- `EntityRef` in the `E.index.version` form it prints, with a trailing `-` meaning the active flag is clear.
- Asset refs, recognised by an `Id` field of type `AssetGuid` and looked up by asset path.

A token without `=`, an unknown field, an unsupported type or an unparsable value becomes an `ArgumentException` naming the offending token and the line. The usage text gains a short description of the new line form.

A few edge cases need care. `Split('=', 2)` keeps an `=` inside a value intact. A command name that happens to be numeric can't be distinguished, but command type names aren't numeric. Several commands on the same tick are all sent in script order. Whether recorded replays and playback carry these commands the way they carry input probably depends on the game's replay recording. That still needs a look, so that `--record` then `--playback --verify` round-trips.

Tests can use the in-process helper that invokes `Main`, captures stdout and stderr, and appends the exit status. They should pin down the following:
- A script mixing input lines and a command line runs and produces the expected character output.
- An unknown command, an out-of-range player, a missing `=`, an unknown field and a bad value each fail with the `path:line` message and the failure exit status, not an exception.
- Dotted struct fields actually stick.
- Reading a missing script file now reports through `Fail`.